Two problems with the HTTP helpers. First, every request leaves its connection open after the answer has been read. Repeated calls from the exported functions and from gtkHttpClient pile up open sockets, and a server that waits for the client to hang up never sees it happen. Each call should close its connection once the response is read.

Second, form posts encode characters twice. Only %20 is decoded before the body is rebuilt, so a parameter string like "p=a%2Fb%26c" goes out as "p=a%252Fb%2526c". Form fields should reach the server encoded exactly once.

SendRequest in the export layer and the two async senders in gtkNetworkCore share one pattern. Each builds an HttpClient, awaits SendAsync, reads the content into an HttpRequestContent and returns it. Neither the client nor the HttpResponseMessage is ever disposed, so the underlying connection stays alive in the handler's pool until finalization. The cleanest fix is to put both in using scopes, so they are released once ReadAsStringAsync has finished.

Two alternatives come to mind. One is a shared static HttpClient, but that conflicts with the per-call Timeout that is set on the client when timeout is positive. The other is sending a Connection: close header, which only asks the server to hang up and still leaves the objects undisposed. In gtkNetworkCore the httpClient is probably created fresh for each call, since the same gtkHttpClient instance posts several times in a row. Before wrapping it in a using, I still need to confirm that nothing reuses it after disposal.

The double encoding has a simple cause. The parameter string is already URL-encoded. The code replaces only %20 with a space, splits on '&' and '=', and hands the pieces to FormUrlEncodedContent, which encodes everything again. Any %2F or %26 therefore becomes %252F or %2526. Decoding the whole string before splitting would be wrong, because an encoded %26 or %3D would turn into a separator and break the structure. So I decode each key and value with Uri.UnescapeDataString after the split. I keep the existing %20 replacement before splitting. In gtkNetworkCore the split is still the plain Split('='), so I'm not changing how it handles values that contain '='. I only unescape the pieces it already produces. Uri.UnescapeDataString leaves '+' untouched, which keeps the current behaviour for that character. The comments describing the decoding need updating in both places.

For tests, I want one that uses a raw TcpListener. It accepts the socket, reads the request, writes a 200 response with Content-Length 2, and then keeps receiving until it gets 0 bytes. If the client keeps the connection open, the receive timeout makes it throw and the test fails. That loop should run against the static Update, the instance PostHttpClient and the exported GetHttpClient. For the encoding fix, "p=a%2Fb%26c" should arrive byte-for-byte as sent, and the five-argument PostHttpClient should deliver "c=3%2F4" unchanged. The existing "c=k=v" to "c=k%3Dv" expectation should keep passing.